The agent port default of 26162 and the API port default of 6443 are typed out as bare numbers across the client's view models, pages and SQL backup service. If the default ever changes, each copy has to be found and edited by hand, and any one that is missed silently disagrees with the rest. Each default should be defined once and shared.

In this method of ServersViewModel, the agent default port comes from the "MirrorAgentPort" entry of the config map. If the key is missing, the lookup falls back to the string 26162. If the value does not parse, the result is the literal 26162. Either way, the number then goes through NormalizeRemoteAgentListenPort. Both fallbacks are the same magic number that also appears in the form defaults, the save paths, the activity page and SqlBackupService. I will swap both for JalriDexEnvironment.RemoteAgentTcpPort in the shared contracts, next to the normalizers that already use that value. A second ad-hoc constant in the UI would just add another copy.

The behaviour should not change, provided the shared constant really is 26162. I still need to check that. The same goes for ApiHttpsListenPort against 6443, used for new-server defaults and the manual server form. A few files need a using for Shared.Contracts added. One fallback that reads the cloud config still passes the string "26162" into GetValueOrDefault, so I should probably bring that in line too. A test should confirm that a missing MirrorAgentPort and an unparsable one both resolve to the constant after normalization.